The enum that names instrument content slots is being renamed from InstrumentContentTypes to InstrumentContentIdentifiers. This file still indexes the content mapping through the old name, so it breaks the build. Its binaural enhancement mapping must use the new name with the same behaviour.

This override fills the BinauralEnhcMemory slot of the array it gets from base.CreateContentTypeMapping. It stores one array that holds both VAD blocks and the six abstraction mappings, so a single request for that content covers all eight. The index comes from casting InstrumentContentTypes.BinauralEnhcMemory to int. Once the enum is renamed to InstrumentContentIdentifiers, that reference no longer resolves. I only need to change the enum name at the index and drop the space after the (int) cast, matching the sibling mapping overrides that change with it. The slot, the eight MemoryTypeID entries and their order stay as they are.

Keeping a compatibility alias for the old name would leave two names for one concept, so I won't add one. Any remaining uses of the old name elsewhere in the project still need a sweep. The member values have to stay the same, because the cast value is what places the entry in the array. A test should check that the BinauralEnhcMemory slot still returns those same eight blocks.